If enumerating the source collection or writing to the channel fails or is cancelled partway through, the channel is never completed, so the consumers keep waiting on their read loops and the parallel operation hangs. Consumers should stop and the failure should surface.

The producer method loops over the collection. On each item it calls cancellationToken.ThrowIfCancellationRequested() and then awaits channel.Writer.WriteAsync. Only after the loop does it complete the writer, which is what ends the consumers' read loops. An exception can come from the enumerator, from the cancellation check, or from WriteAsync. Any of these skips that completion. The consumers then wait forever for more items or for completion, and the failure never reaches them.

I'll wrap the loop in a try and catch any exception. In the catch I complete the writer with it through TryComplete(ex), then rethrow so the caller still sees the original error. I use TryComplete rather than Complete because the writer may already be completed elsewhere, and a second Complete would throw and hide the real exception. A finally block is the wrong tool here, because the success path already completes the writer after the loop and that step must not run twice. Tests should check two things. A throwing enumerator should make the consumers end and the exception propagate. Cancelling mid-stream should not hang.